The enterprise product-list test fails when the shared test database already holds other products under the same group and subgroup, because it expects exactly one visible record. It should instead check that the right product shows under the selected tree node and that an out-of-subgroup one does not.

After the tree selection moves to subgroup 1 of the Cake group (52), the test asserts that target.RecordCount equals 1. Group 52 and its subgroup 1 are set up with Ensure, which probably reuses rows that already exist. Only the product rows are made distinct, through Uniq(). So other tests, or earlier runs of this one, can leave extra products under the same subgroup, and the count then depends on what the database held before. The filter can work correctly and the test still fails.

I'll replace the count with membership checks through T.RowOf on the PNT column. pnt[0] must not be in target, and pnt[2] must be. Going by the setup, pnt[2] is presumably the product in subgroup 1 and pnt[0] one outside it; I need to confirm that against the seeding. This still shows that the list is filtered by the node, and it ignores unrelated rows. The comment wording changes to "the three products" to match. The rest of the test stays the same: it picks pnt[3] in the grid and calls AddTargetItem_LinkClicked.